The coupon windows in the UI project stop compiling once other UI work lands: inside the ZalnoVel.UI namespace, the bare name Coupon no longer reliably means the business entity ZalnoVel.BizModel.Entity.Coupon. The coupon tip window and the code that opens the coupon windows must keep referring to the entity type, with no change in how coupons are sorted into old and new lists or shown.

CouponWindowWithTip uses the bare name Coupon for its two ObservableCollection properties, their backing fields, the SetCoupons parameter and the foreach variable, relying on the using directive for ZalnoVel.BizModel.Entity. C# looks in the enclosing namespace ZalnoVel.UI before it looks at using directives. So if a Coupon type or namespace is being added under ZalnoVel.UI, probably alongside the other UI additions, it shadows the entity and these declarations break or bind to the wrong thing. The caller that checks arg.Result is ICollection<Coupon> and loops over the coupons has the same problem.

Fully qualifying every use would work but is noisy. An alias named Coupon would not help, because a member of ZalnoVel.UI still wins over an alias declared at file level. So I add a file-level alias CouponEntity for ZalnoVel.BizModel.Entity.Coupon. It only stays unambiguous while ZalnoVel.UI has nothing called CouponEntity, which I should check. I apply the alias in this file and in the caller that opens CouponWindow and CouponWindowWithTip. CouponWindow's own file probably needs the same treatment, and that still needs a look. SetCoupons keeps its behaviour: it clears both lists and refills them, putting coupons with New set into NewCouponInfoList. A test should show that the project builds, that SetCoupons still accepts the ICollection the service returns, and that calling it twice replaces the coupons rather than appending to them.